Using a rename card in the town does nothing. When the player double-taps a rename card in the bag, types a new name and confirms, the rename request never reaches the server, so the role keeps its old name and the card is not used up. Other town requests that go out through the scene filter, such as rankings and information requests, are probably held back the same way. The town's information requests should go out while combat sync stays held back. The server's answer should then rename the role on the role frame and take one card from the stack. An empty name should be refused on the client, and a name the server's filter rejects should show the illegal-name message.

Every outgoing message passes through GlobalTools.CheckNeedToSend, which takes a SCENETYPE and decides from it whether the message leaves. The caller does not pass a real SCENETYPE. It casts the current copy type, and in the town that is 0. In the enum, SCENETYPE_MAIN is declared first, so 0 means SCENETYPE_MAIN and SCENETYPE_SINGLE_COPY is 1. The town's requests, such as the Raise_GetInformation ChangName one the rename frame sends, are let out only when the scene is SCENETYPE_SINGLE_COPY. So in the town the filter sees "main" and drops them. The rename frame closes, but nothing reaches the server.

I could change every caller to map the copy type onto a proper SCENETYPE, or widen the filter's rules for SCENETYPE_MAIN. Both touch more code, and the second risks letting out combat messages in scenes that should not send them. The cheaper fix is to make the enum agree with the value it is actually given. I will swap the first two members so that SCENETYPE_SINGLE_COPY is 0 and SCENETYPE_MAIN is 1, and explain in the enum's doc comment why that order matters. A copy type of 1 (CopyType_Single) then reads as SCENETYPE_MAIN. That is a consequence I need to accept and test. Under it, Raise_GetInformation stays held back in a single dungeon while Raise_Revive is still let through.

Anything that compares SCENETYPE members by name is unaffected. Anything that casts an int to SCENETYPE, or stores or serialises its numeric value, changes meaning, so I still need to search the project for such casts and for switch statements that lean on the order. The members after the first two keep their positions.

The test has two parts. The first is a direct check of the filter. With (SCENETYPE)0 as the town, Raise_GetInformation and Raise_TopList must pass, and op 102, the movement direction a multiplayer copy syncs, must not. With the single-copy value cast from CopyType, Raise_GetInformation must be refused and Raise_Revive allowed. These cases catch a regression in either direction.

The second part runs the whole rename flow in the town harness. The server delivers a bag with two rename cards, and the role frame shows "knight". Double-tapping the slot opens the rename frame. Typing a name and confirming must produce exactly one raised event carrying Raise_GetInformation, with a Hashtable payload whose type is ChangName, whose param is item 1801, and whose second param is the name. For that I need a helper that counts such requests in LocalServers.Received. I also need a Hashtable alias, because the Photon and System.Collections types clash.

Then the server's reply (result 1 with the new name) plus a bag update showing one card left must update Hero.MyHero.myRoleData.RoleName, the role frame's name label and the success effect, and empty the slot's count label. With the second card I check the edge cases. Confirming with nothing typed shows RoleNickNameIsNull, keeps the frame open and sends no request. A name the server rejects with result 3 shows RoleNickNameIllegal and leaves the label at the previous name.